User lookups by user name or e-mail are case-sensitive, so someone who signs in as "Alice" misses the stored "alice". The shared database layer should let each single-document lookup carry its own query options, such as a case-insensitive collation. Callers such as the object identity store must keep behaving exactly as they do now.

Today `Get` in the object identity store calls `GetOneByFilter` with a filter, the "object_identities" collection name and the cancellation token. `GetAllPaginated` calls `GetAllByFilterPaginated` and passes `nameof(ObjectIdentity.Id)` as the field to order pages by. The `IDatabase` contract is being reshaped. `GetOneByFilter` gains a find-options argument placed before the token, so user lookups can pass `FindOptions<User>` with `CollationHelper.EnUsInvariantCase`. `GetAllByFilterPaginated` loses its sort-field argument. Pagination should probably always order by Id, which is what this method's doc comment already promises, but I still need to check that in the implementation.

In this file I pass `null` as the options to `GetOneByFilter`. Object identities need no collation, so the lookup stays a plain exact match. In `GetAllPaginated` I drop the sort-field argument. I keep the token named `cancellationToken` in the right position so it does not land in the new options slot. `RefreshTokenProvider` and `UserProvider` follow the same call shape. A test should confirm that `Get` still finds an exact match, that consecutive pages from `GetAllPaginated` neither repeat nor skip records, and that a user-name lookup ignores case.